The adventure tile tests do not check what help does on the mine cart tile once every track switch has been turned. A player who has set the switches and taps Help should get a helper path that leads to the mine cart, and nothing pins that down today. I want the mine cart test to assert it. Two lines in the file also need short clarifying comments: the one on the tile-child lookup helper and the one on the tile metadata count.

The mine cart tile test turns each switch by rotating its handle until `IsSwitched` holds. It asserts that the gate is still closed, then moves the bug into the shack. The help button is never exercised in that state, so a helper path that ends somewhere unrelated to the cart would go unnoticed. I'll add a step right after the switches. It taps `game.Help` through the UI camera and waits for `IsHelping` to turn on and then off again. Next it finds the `AdventureHelperPathController` under the tile and takes the last child of its "Crumbs" transform. The assertion compares that crumb's position with `tile.MineCart` in the x/y plane only, ignoring depth, and the distance has to be under 400. The failure message should print the offset so a miss is easy to read. Waiting for help to finish matters, because reading the crumbs mid-animation could catch a partial path.

Two comments go in as well. The `inTile` helper returns the tile's own component, not the copies that the signs' bubbles show, and its name does not make that obvious. The count of 25 tile metadata entries needs a note that the color, letter, number and trace maze tiles belong to the activities. That probably explains why they are not counted here.